The enemy AI scripts all share a countdown field named `ci`, and the animator reference is called `ck`. Neither name says what it is. Anyone reading FlowerBoss, FrogBoss, the Ghoul or the other brains has to work out from context that `ci` is a per-state timer counted down in FixedUpdate and `ck` is the Animator. This makes the boss logic harder to follow and easy to misuse. These fields should have descriptive names across all AI scripts. Every boss and enemy must behave exactly as it does now.

In FlowerBoss, `ci` works as a general state timer. FixedUpdate decrements it by Time.fixedDeltaTime while it is above zero. SetState seeds it with 0.1f for Dash, 1.5f in the state that sends the boss to roomCenter, and 6f for SwordSlam. The update code then reads it: SwordSlam moves to PrepDash once it reaches zero or below, the dash keeps re-aiming dashVector at the player while it is positive, and the idle head flop fires when it runs out. randomHeadFlop resets it to 4. The wall-hit path sets it to 0.5f when HP is below half and hitWallCount is at most 3. The name gives no hint of any of this.

The field is probably declared on the shared base, since FlowerBoss derives from _BOSS while the others derive from AI_Brain or AI_Wanderer. I want one rename at the declaration, carried through every subclass, not a local alias or a new property in each script. An alias would leave two names for the same state, and the old cryptic one would keep showing up in new code. I am calling it `stateTimer` because every use measures time spent in or before a state. The animator field is renamed to `anim` in the same pass, since the same scripts use both. FlowerBoss only touches the timer, so for this file only `ci` changes.

This is a pure rename, so every comparison must stay exactly as it is: `> 0` for the decrement and the dash re-aim, `<= 0` for the transitions. Each assigned value must stay the same too. FrogBoss, AI_BigMoma, AI_SlugHands, AI_Ghoul and AI_Plague all need the same treatment, including the Plague debug string that prints the timer. Where the base class declares these fields still needs a look. Any serialized data, prefabs or inspector references tied to the old names also need checking. If the fields are serialized, a rename could drop saved values unless a FormerlySerializedAs attribute is added.

There is no behaviour to change, so the useful check is that the project compiles with no remaining references to `ci` or `ck` in the AI scripts. A quick play-through should also show that timed transitions are unchanged. The main ones are FlowerBoss going from SwordSlam to PrepDash after about six seconds and the frog's idle-to-PrepJump delay.